The client-side proxy for the sync history service has fallen behind the service contract. Callers cannot load a single workflow or mapping run, find the loaded parent of an entry, get the info message type for a source entry, open finished-run channels with a filter, or open several other channels: paged counter results, back-sync reference values, nested operation values, operation results, unmapped reference values, duplicate anchor values and related objects. The two operation-results getters also return types that no longer match the contract. The proxy should expose every contract operation with matching signatures so client code can use them.

The proxy class in the JalneBex.ServiceModel namespace is a thin wrapper. Each public method does nothing but pass its arguments to Channel and return what comes back. Today it stops at SaveManualClearSyncHistorySettings. Its two paging getters are typed as IList<IOperationResult<IOperation>> and IList<IOperationResult<IMappingOperation>>. The contract interface now declares many more operations: GetWorkflowRun, GetMappingRun, two GetLoadedParent overloads, two GetInfoMessageType overloads, the two ...ChannelByFilter creators, three more CreateCounterResultsChannel overloads that start after a given result, CreateBackSyncReferenceOperationValuesChannel, and others. The proxy implements that interface, so it stops compiling until every new member is there.

The getters' return types also have to move to IList<IOperationResult> and IList<IMappingOperationResult>. The new counter-channel overloads take IOperationResult and IMappingOperationResult as their starting point, and GetNestedOperationValues returns IList<IOperationResult>. So the contract has probably moved from the generic result interfaces to these non-generic ones. I still need to check the interface's declarations of GetOperationResults and GetMappingOperationResults and make the proxy match them exactly. Any client code that consumed the old generic element types will need a look too.

I'll keep the same pattern: one explicit forwarding method per operation, with the same parameter names and order as the contract. I could have callers reach through to Channel directly, or build some general pass-through. But the class exists so that consumers depend on the interface and not on the channel, and every existing method is written this way. A uniform thin layer is easier to check against the contract by eye.

The overloads need care. On the wire, the contract gives them distinct names such as GetLoadedParentForWorkflowStepRun, CreateWorkflowStepObjectsCounterResultsChannel1 and CreateMappingRunCounterResultsChannel1. In the proxy they stay ordinary C# overloads, and the compiler picks the right Channel overload from the static parameter types. GetLoadedParent and GetInfoMessageType differ in arity, so they are unambiguous. The two workflow-step CreateCounterResultsChannel overloads have the same arity. They differ in descriptor type (ObjectsCounterDescriptor vs OperationsCounterDescriptor), filter array type and starting-result type. Inside the proxy, every argument is strongly typed, so forwarding resolves correctly. A caller who passes null literals for all of the differing parameters would hit an ambiguity, but that is the contract's overload shape, not something the proxy adds. The starting-result parameters may reasonably be null, meaning "start from the beginning". The proxy passes them through unchanged and leaves that meaning to the service.

Beyond this file, the server side has to implement the new operations. Where it also implements the older JalneBex contract, it must convert types. The server's explicit GetInfoMessageType implementations return the current InfoObjectType where the older contract's enum is expected, so they need a cast. The status types that describe runs are also gaining fields such as service name, scheduling flag and start and end times. Those probably feed the run-list and single-run views these new operations serve, but they don't touch the proxy itself.

A test should pin down pure forwarding for every new method. With a fake channel that records calls, each proxy method should reach the matching channel member with identical arguments and return the channel's value untouched. The overloads need explicit checks: each CreateCounterResultsChannel, GetLoadedParent, GetInfoMessageType, CreateDuplicateAnchorSourceValuesChannel and CreateRelatedObjectsChannel variant must hit its own channel overload and not a sibling. A null starting result should arrive as null. The two getters should be checked to return the channel's list instance with the new element types.